Saving an inspection as a draft after going back from the vehicle list stores every photo twice. For a car with all spots taken, the draft should hold each photo once, both in the database and when the draft is reopened.

Right now DoSaveAsDriftCommand clears a vehicle's InspectionPhotos only in edit mode, using EditItemId. In non-edit mode it appends all delivery inspection photos onto whatever the last vehicle already holds. When the user taps Next, DoNextCommand has probably already put the photos on that vehicle. So going back and tapping Save as Draft appends the same rows again, and the draft gets duplicates. I match what DoNextCommand does: in non-edit mode I clear the last vehicle's list too. I use null-conditional access because VehicleInfo.Last() or its InspectionPhotos might be null. The appended rows then replace the old ones instead of stacking on them. The edit branch stays as it is, and the doc comment changes to say both modes clear.

A test should follow the flow on P303. Enter vehicle details and take all the spots. Tap Next and go back, then save as draft. The InspectionPhotosTable count should be 12. Then reopen the draft and tap Next, and the upload view model should also show 12 photos.